When the hotel console client can't reach the HotelRooms service, it prints "api/HotelRooms" and then exits with no explanation. The error is swallowed, so a user can't tell an empty result from a failed connection. Failures should be reported on standard error.

Right now the console prints "api/HotelRooms" and then calls client.GetAsync(...).Result, which blocks. If the connection fails, that throws an AggregateException, and the empty catch (Exception) swallows it, so the program just ends. A non-success status code is a different path: it skips printing and leaves only the blank line, and I'm leaving that behaviour alone. The fix is to name the exception and write e.Message to Console.Error. Standard error keeps stdout unchanged for anything that parses it, so the room listing and the leading header stay exactly as they are. The comment above the call also has to stop saying the failure ends silently.

The console tests need to follow. The helper that runs the executable should also redirect standard error and assert on whether anything was written there. The first call, made before the service is started, should expect error output. Once the service is running, the calls should expect stderr to stay empty.